The scheduler's export settings are scattered. The summary, pivot and details exports each keep their own private settings object in their own partial-class file. The exports also read the no-data, e-mail and attachment state through private fields. So the state a job configures and the state an export actually reads can drift apart, and it is hard to see where any of it lives.

I want every export routine to read and write the job's settings through the class's single shared members. Nothing about what gets exported, named, attached, mailed or logged should change.

Today ExportSummary reads everything from a private ASSummary field, m_Summary, declared at the top of its own partial file. That covers the Enabled flag, the file-name parts, UsePreviewExport, and each format's Enabled, Options and FName. It also reads m_NoDataNoExport, m_IncludeInJobEmail and m_Attachments. The pivot and details exports follow the same pattern with m_Pivot and m_Details, each declared in its own file. The finished-report export reads m_FinishedReport and m_NoDataNoExport. So the per-job state is spread over several partial files, each holding a private field next to the routine that uses it.

That scattering is the problem. Whoever sets up a job has to reach into fields that live in different files. Nothing ties them to one visible surface, so a value can be set in one place while an export reads another. I want the state declared once. The export routines should go through Summary, Pivot, Details, FinishedReport, NoDataNoExport, IncludeInJobEmail and Attachments instead of the m_ fields. I still need to confirm where those members are declared and that each one refers to the same underlying storage the job setup writes. I also need to find any remaining m_ references elsewhere, such as in setup or load code, so that dropping the per-file fields does not orphan them.

An alternative the code suggests is to leave the private fields and pass each settings object into its export routine as a parameter. That would touch every caller and still leave the declarations scattered. Another is to keep the fields and add wrapping members beside them, but that keeps two names for one thing. Replacing the references outright is mechanical and keeps every routine's shape identical. The format order, the per-format Try blocks and the log codes all stay as they are, from 3053 onward for DOCX through XLS and 10051 for the no-data skip.

The edge cases come from reference semantics. ExportSummary writes FName back onto Summary.CSV, Summary.DOCX and the other formats after each successful export. For that to survive, Summary must return the same object instance each time, not a copy. The XLSX block also assigns ExportOpt from Summary.XLSX.Options and then copies the encryption password and type onto it, which is the same object. That only stays harmless if the member keeps returning the same instance. Attachments.Add likewise has to add to the live list. If Summary is Nothing, reading Summary.Enabled throws inside the outer Try and is logged with code 3020, the same as before. The outer Try catches failures outside the per-format blocks, such as reading Summary settings, so that comment and the doc summary need the new name.

The same rename applies to the pivot, details and finished-report exports. Their conditions stay as they are: the pivot skip needs both counts to be zero, and the details skip needs a zero detail count. Comments that mention m_NoDataNoExport or m_Summary should be updated so the text matches the code.

A test should pin down that the exports use the shared state. Configure a job's summary settings through the class member with CSV and PDF enabled. Run ExportSummary and assert that both files exist with the same base name and different extensions, that Summary.CSV.FName and Summary.PDF.FName hold those paths, and that Attachments contains both. With NoDataNoExport set and SummaryCount zero, nothing should be written and the 10051 info entry should appear. With IncludeInJobEmail off, no master e-mail file should be registered.